In the speaking section, pressing Enter while a recording is in progress can still move on to the next question even though Next is meant to be unavailable then. The question picture is also loaded in a way that can fail later on. Enter should do nothing while Next is disabled, and the picture should keep working.

The key handler calls btnNext_Click whenever Enter is pressed and btnNext has focus. It never checks whether the button is enabled. A button can keep focus after being disabled, so a user who is recording can press Enter and skip the click guard the disabled state is meant to give. I will require btnNext.Enabled as well as Focused. Reading Enabled is simpler than tracking recording state separately here, because the button's own state already expresses "not while recording". A test should focus Next, disable it, send Enter and check that the question does not advance. With Next enabled, Enter should still advance.

The picture comes from Image.FromStream over a MemoryStream that nothing keeps a reference to. GDI+ expects that stream to stay usable for the image's whole lifetime, so redraws or zooming in the PictureBox can probably fail later. I could keep the stream in a field, or use Image.FromFile, which locks the file. Instead I will copy the image into a new Bitmap, which owns its pixel data and does not depend on the stream. A missing file still throws when it is read, as the comment says.